The device-status model code depends on the old Sxsmp layout, including the device-inop control-type enum, which is being reorganized, so the project stops building once that moves. The code should compile again against the new model definitions, and pending control records should keep the same control-type meaning. The detect-status list's tuple should follow public naming conventions.

Right now GetDeviceDetectStatusList returns a list of tuples named hostId and flag, and the code that queues a device control record stores ControlType as (int)Sxsmp.DeviceInop.InopCtrlType.SetControl. With the Sxsmp types being reshuffled (nested static classes, a System namespace under Sxsmp that now forces global::System elsewhere), that enum path probably no longer resolves. Rather than reach back into the Sxsmp protocol types for a value that only describes what this service records, I take it from a DeviceControlType enum with an Update member. I also rename the tuple elements to HostId and HasFlag, because public tuple element names should be PascalCase and "flag" says nothing about what it holds.

Tuple names do not change what runs, but any caller that reads .hostId or .flag by name breaks, so each caller needs a look and an update. The risk is the stored integer. Whatever reads ControlType from the DeviceStatusTable rows probably compares it with the old SetControl value, so Update has to have the same number. A test should create a control record and check the stored ControlType against what its consumer expects. It should also check that DoneControl starts false and EventId is kept.